When the Oracle connection can't be opened, the error dialog shows a message from the wrong connection object. The user should see the Oracle failure instead. Also, resetting the year-results chart fails when the chart has no title; the reset should finish cleanly either way.

In the connection check, when ORCLSWP.Status is false, the code displays the last message from MDBSWP.Meldungsliste, not from ORCLSWP. That shows text from the Access-side object. It is probably stale or unrelated. If that list happens to be empty, Last() would probably throw. The message that explains the failure sits in ORCLSWP.Meldungsliste, so the dialog should read from there. The early return of false stays as it is. ORCLSWP.Meldungsliste could in principle also be empty when Status is false. That depends on how the connection class records failures, and it still needs a look.

In the chart-clearing branch, the code deletes the first series of chartExcelErgZuRechts and then unconditionally calls ChartTitle.Delete(). When the chart has no title, for example after an earlier reset or if one was never set, Excel interop throws. The method then never reaches return true. Guarding with HasTitle is simpler and more precise than wrapping the call in try/catch. A test should cover both a titled and an untitled chart, and check that a failed Oracle connect shows the Oracle message.